The device class's override of IsChildValidInCollection has to match the generic constraint of the method it overrides. The overrides currently disagree: some require {New, ILonMarkEntity} and one requires NetworkObject. Every collection of network objects should be validated through one consistent signature, with the same filtering as today.

Right now this device-level override constrains T to {New, ILonMarkEntity}. The template class's override uses the same constraint, but the folder-related override constrains T to NetworkObject. In VB an override of a generic method must repeat the base method's constraints exactly. Because the overrides disagree, they cannot all match a single base declaration. The base method probably needs to accept any GenericNetworkObjectCollection whose element type implements INetworkObject. I'm setting the constraint to INetworkObject here, in the template override, and in the folder override. That is the shared interface all these objects have, and none of the bodies needs New or ILonMarkEntity. I still need to confirm that the base declaration and any other overrides carry the same constraint.

The body stays as it is. When the collection is m_NetworkVariables, a child whose IsUnderLonMarkObject is true is rejected. The CType to LnsNetworkVariable still throws for any other child type, as the comment warns, and I am not changing that. A test should check that device-level and template-level network variable lists still leave out variables under a LonMark object. It should also check that DeviceFolders still refuses folders named ALL or Discovered in any letter case.